The single-line text prompts hand back their placement as a type called `Bo`. The name says nothing about what it holds: the insert point, alignment point, height, rotation, style and both justifications for a new text. The text and attribute-definition commands also go through their own separate forms, which makes the flow hard to follow and to change. The prompt results should use a clearly named text-editing state that callers can recognise, so that the commands that place text share one readable prompt path.

Today `PromptSingleLineTextAsync` returns a tuple of `Bo?` and a Finished flag. When a point is picked, the single-point branch builds a `Bo` from the insert point (passed twice), height, rotation, style and the horizontal and vertical alignment. `PromptAlignedTextAsync` builds a `Bo` from the two picked points, the height and a rotation from Atan2, always with the baseline vertical alignment. The type carries exactly the state a text editor needs, so I am giving it the meaningful name `CLI.TextEditState` in both signatures and at both construction sites. Its constructor arguments and their order stay as they are, so behaviour does not change.

I am not wrapping the prompt in yet another form, because the prompt already serves both cases. Its allowFinish parameter covers AttdefCommand's owner case, and TextCommand can call it directly with its previous-text condition. Those callers then need to use the new type. ApplyTextAppearance's parameter becomes `CLI.TextEditState?`. In AttdefCommand the apply method needs to be called as `ApplyTo`, and the fallback that copies from the last text goes through `TextOptionsForm.CopyAppearance`. I still need to check that the type exposes `ApplyTo` with the measurer argument.

Cancel semantics must hold. A cancel still returns (null, false). An empty entry that is allowed returns Finished=true with no placement, and AttdefCommand relies on that to fall back to the seed text. A test should pin down the two-point rotation, π/4 for (0,0) to (1,1) and 0 for equal points. It should also check that the insert and alignment points match for single-point placement, and that the vertical alignment is baseline for aligned text.